The shadow echo tests leave several behaviours unchecked, and a regression in any of them would go unnoticed. Pressing Space past the last candidate block should select nothing, so that no echo is cast, and one more press should wrap back to the first block. A block the light stops reaching while echo mode is active should drop out of the selection and come back when the light returns. Outside loop mode, Control should do nothing. An echo cast over a phaseable wall should keep the wall passable until the echo is gone. A shade tagged as a light blocker should leave the wall solid. A block that is lit but off camera should never be cast. Each test should also start with a clean echo manager.

In the existing "nothing in reach" test, one block sits at x 12 under the level's "Spot Light", and the test checks that casting produces no echo. The block at 12 is placed so the spot light does not reach it. A second way to be ineligible is not covered: a block that is lit but outside the camera's view. So I am adding a block at x 23 with its own "Far Lamp" spot light above it. The light reaches it, but the camera does not see it. The same test then checks both exclusion rules, and the assertion about no echo-created messages still applies.

Most of the new tests drive input directly. They hold LeftControl for three steps to enter echo mode, then press Space, and read MgrShadowEcho.Instance.CurrentSelection. The cycling test has one eligible block at 8.5. From that starting point, I expect one Space press to move past the only block to a null selection. I check that running a frame with nothing selected creates no MessageShadowEchoCreated. Then I re-enter echo mode, press Space twice with a release in between, and expect the block to be selected again. The release between presses matters because Space probably triggers on key-down, so holding it would count as a single press.

For lighting changing while in echo mode, I turn off the "Spot Light" component after the block is selected, step twice, and expect a null selection. Then I turn it back on and expect the same block again. Two steps is my guess at how long the manager takes to rebuild its candidate list. If it turns out to rescan less often, that count is the first thing to check.

The out-of-loop test builds a plain LevelRun instead of EchoLevel. Holding Control there must leave IsInActiveMode false and Time.timeScale at 1. The same test also pins down that a ShadowEcho block which cannot be pushed destroys itself. Checking `block == null` relies on Unity's overloaded equality, which treats destroyed objects as null.

The phasing tests use a lamp at (2, 5) and a phase wall under it. After an echo is cast, I destroy the source block and run 30 frames. The wall has to stay phase-active, so the echo is now what keeps the light path open. Then I call CleanUpEchoes, run 60 frames, and require both that the echo object is gone and that the wall is solid again. The last test puts a thin box tagged "LightBlocker" between the lamp and the wall, and expects IsPhaseActive to be false from the start. This pins down that a tag-based blocker counts as blocking light, not just geometry.

All of this needs isolation. MgrShadowEcho is a static manager that outlives a level. Selection, active mode and leftover GobShadowMesh entries from one test would leak into the next, and ordering would then decide the results. LevelRun already resets checkpoint and input state before ExampleLevel.Start, so the echo manager should be reset in the same place. Whether that reset clears the echo meshes and time scale as well still needs a look. If it does not, the out-of-loop and cleanup tests will be flaky.